Copying a directory that contains subfolders flattens everything into the target root. Files with the same name in different subfolders overwrite each other. Unzipping has two faults. Directory entries are treated as files. An entry that still fails after all retries is only logged, so the operation looks successful. The folder structure must be preserved, and failures must surface.

In the copy loop, the destination is built as Path.Combine(target.FullName, fileInfo.Name). Only the file name is used, so the path under source is lost. I take the relative path by cutting source.FullName from the front of fileInfo.FullName. I trim any trailing separator first and skip one more character, so a source with or without a trailing slash gives the same result. The subfolder may not exist under target yet, so I call Directory.CreateDirectory on the parent directory before each CopyTo attempt. That call does nothing when the folder is already there. Doing it per file avoids a separate pass that would mirror the directory tree.

In the unzip loop, zip entries with an empty Name are directory entries. Trying to extract them as files fails or makes junk files. I skip them, on the basis that their folders are created when the files beneath them are written. That still needs a check in the extraction code. After the retries run out I keep the existing warning and then throw an IOException naming entry.FullName, so callers see the failure. Tests should cover a nested copy with duplicate file names, an archive holding explicit directory entries, and an entry that cannot be extracted.